The credential-validity service is cluttered. Its call to the REST client's synchronous GET casts a null query-parameter argument to a dictionary type just to pick an overload, which keeps an otherwise unused collections import alive. Login status messages also go through throwaway locals before being published. Callers should be able to pass null plainly, and the service should read more simply. Behaviour must stay the same.

Right now `GetCredentialValidityFromApi` calls `restClient.GetSynchronous("/api/credentialvalidity/", (IDictionary<string, string>)null)`. The cast is only there because a bare null would probably match more than one `GetSynchronous` overload. The REST client surface is being reduced elsewhere so that null no longer fits more than one signature. Once that is done I can drop the cast, and with it the `System.Collections.Generic` import, which I believe nothing else in this file uses. That still needs a quick check. The behaviour stays the same: a blocking call, where any status other than 200 throws `UnexpectedHttpStatusCodeException` with the same message.

While I'm here, the credential check and `Reset` each build a `LoginStatusMessage` into a local only to hand it straight to `messenger.Publish`. I'll publish the new message inline. The message is built with the same arguments and published at the same point, so the order of publishing and caching (or removing from the cache) doesn't change. The edge case is compilation. If any other overload of `GetSynchronous` still takes a reference type in that second position, the bare null becomes ambiguous again. So I need to confirm the client interface and its implementations agree. A test should check that a non-200 response still throws, and that a valid response publishes the login status and caches the result when a username is present.